After the camera is destroyed, changes of presentation mode or scene still reach it, because it stays subscribed to those notifications. Separately, after a drag ends on the drone's view, a later tap at the helm restores the drone's old look-at target. Both should stop: a destroyed camera must get no notifications, and a suspended target must come back only once.

The teardown method in CameraControl stops the StatusCheck coroutine and unsubscribes from BoatFloat, and from MultiTouchControl when the offset drag is active. It never unsubscribes from PresentationMode.onNotification or SOLVIRAScene.onNotification. So those static events keep calling GotPresentationModeMessage and Scene_OnNotification on a camera that is gone. I remove both handlers there, next to the BoatFloat removal. I still need to check that they are subscribed somewhere, so the removal actually pairs with a subscription.

In the TouchPhase.Ended branch, _savLookat is never cleared. Any later ended touch that reaches that branch restores the old lookAt. The comment there even says so. Clearing _savLookat right after restoring it means only the touch that ends the drag brings the target back. I do this instead of guarding on _drag, because the saved target may have been stored by a touch that never became a drag.

Tests should pin down two things. After a drag on the drone and a switch to VR, a single tap at the helm leaves lookAt null. After the camera object is destroyed, a change of mode raises no errors.